The time picker's editor element no longer fits the shared input-element base it derives from. That base now names its lifecycle hooks, state flags and owner notifications differently, and several former properties are now getter/setter method pairs, so the editor fails to build. The owning TimePicker has also moved to the editor's plain value members (DateValue, TimeOfDayValue, IsNull, FormatInfo). The editor should build against the current base and behave exactly as before for the user: focus and click selection, double-click select-all, spin buttons, Return/Escape handling, validation that can be cancelled, and null handling.

Right now the editor overrides hooks the base no longer declares: BuildChildren, LayoutChildren, ApplyImages, OnElementChanged, OnClosing, ProcessKey and RefreshFields. It also overrides ScrollPosition, ScrollRange and RootElement as properties. It reads state through properties such as IsFocused, IsEditing, IsEnabled, NeedsValidation, FocusedByClick, SelectAllOnMouseUp and IsMouseDown. It notifies the owner through OnValueCommitted and OnEditCanceled. None of these exist in that form in the base anymore, so this is a mechanical migration where every change must keep the same behaviour.

Most of the mapping is one-to-one. BuildChildren becomes CreateChildElements, and the spin buttons subscribe to Activated instead of using AddClickHandler. Children becomes Children(). InvalidateLayout becomes ResetStyleCache. UpdateStyleMetrics becomes ApplyDefaultMargin. The style alignments become method calls. LayoutChildren becomes PaintChildren, and it still gives each button half the spin panel, so an odd height such as 21 still yields 10 per button. ApplyImages becomes UpdateLayout, OnElementChanged becomes OnStateChanged, OnClosing becomes OnValidating, and ProcessKey becomes IsInputKey. EnsureFocus becomes SetFocus, and the owner calls become RaiseChangeCommitted and RaiseChangeCanceled. The guard in the GotFocus handler now checks IsDisposing() or IsDesignMode() in place of IsToggleFocusMode or IsImaginary. I should confirm that those are the intended equivalents.

The size overrides need more thought. The base no longer treats ScrollPosition, ScrollRange and RootElement as virtual. Instead it asks for the element's height, width and inner element through GetElementHeight/SetElementHeight, GetElementWidth/SetElementWidth and GetElement. I'm keeping the existing properties as plain internal members and routing the new overrides through them. That leaves their bodies unchanged and avoids duplicating the logic. They stand for the root panel's height and width, with -1 while auto-sized. The owner's CreateElement already calls SetElementWidth(100), so that path has to land on ScrollRange.

The flag renames are where a slip would be easy to make. The old FocusedByClick ("the focusing click selects all on mouse-up") maps to IsSelectAllOnMouseUp/SetSelectAllOnMouseUp. The old SelectAllOnMouseUp actually meant a double-click selection, so it maps to IsDoubleClickSelection/SetDoubleClickSelection. The names look swapped, so I have to follow meaning, not spelling, in MouseDown, MouseUp and GotFocus. IsFocusFromMouse becomes IsSelectAllSuppressed(). The shared partial class now holds the mouse-down and double-click flags, and ValueIsNull too, which IsNull reads when the editor is neither validating nor focused.

NeedsValidation has no direct replacement. Reading it becomes IsCommitPending(), and writing it becomes SetActive(false) before validating and SetActive(true) on a cancel. The ordering stays the same: clear the flag, raise Validating, restore it if cancelled, so a rejected close is validated again. Escape's undo still runs SubmitValue(false) only while a commit is pending. I still need to check that SetActive really drives IsCommitPending and has no other side effects. RefreshFields becomes OnInputPanelChanged, which now calls the base first and then BuildFields. The date fallback from a linked date picker now reads picker.Value.Date instead of XInputDatePicker.DateValue. That should give the same date, but I should check how Value behaves when that picker is null.

Tests should cover several things. Keyboard focus selects all, and click focus selects all only on the first mouse-up. A double click on an empty value fills in the current time and keeps everything selected. Spin up and down step the active field unless a SpinButtonClick handler sets Handled. A cancelled Validating runs again on the next close. Escape restores the committed value and raises the cancel notification. Clearing the text while unfocused makes the value null. Setting the owner's Value with a TimeSpan, DateTime or DBNull round-trips through DateValue, TimeOfDayValue and IsNull.